The random velocity-loop optimizer puts a low-pass filter in the slot right after the notch filters on every try except the first. The wanted outcome is that the random search tries only notch filters, with no random low-pass in the candidate filter sets.

Right now OptimizeVelocityLoopRandom builds each candidate by resetting every VelFilter entry to a fresh ElmoFilterParameters. The first try stays empty as a baseline. On the later tries, indices below NumNotchFilters become Notch, and the index equal to NumNotchFilters becomes LowPass. Every configured slot then goes through TuningOptimizer.RandomizeFilterParameters using the measured freqs. The task is to stop the random search from ever producing a low-pass, while the notch behaviour and the "first try has none" baseline stay as they are.

The simplest fix is to drop the LowPass branch. That slot then keeps whatever FilterType a new ElmoFilterParameters has by default, and it is still passed to RandomizeFilterParameters. I need to check that a default-typed filter is treated as inactive or harmless, both there and when the filters are applied. If it isn't, the loop should stop randomizing slots at or above NumNotchFilters. A test should confirm that no candidate after the first contains a LowPass, and that the first candidate has no filters at all. The doc summary also needs to drop its mention of a low pass.